The frame this control draws around itself keeps disappearing or flickering. Any repaint can wipe it until some later message happens to redraw it. The border should stay visible after every repaint. Drawing it should also stop leaking graphics resources.

Right now WndProc calls DrawRectangle on every message, and it does so before base.WndProc runs. So when a WM_PAINT arrives, the frame gets stamped first and then the base painting covers it. It only comes back when some unrelated message triggers another draw. That causes the flicker. It also wastes a draw on every mouse move and timer message. The fix is to let base handling run first and only then draw, and to draw only for message 0x000F (WM_PAINT). That keeps the frame on top after each paint. Overriding OnPaint looks like an alternative, but the control may not route its paint through OnPaint, so hooking WM_PAINT in WndProc is the more direct choice.

DrawRectangle creates a pen and a Graphics on every call and never releases them. Since it will keep running on each paint, I'll dispose both at the end. I should check how g is obtained, probably via CreateGraphics, to be sure disposing it is correct. A test should confirm that the frame is present after a forced repaint.